The invoice validation procedure that checks CFE totals, IVA amounts, discounts and recharges, and line-item unit prices is full of explicit numeric conversions around plain literals: conversions of zero to decimal in comparisons and casts of 100 to decimal in percentage arithmetic. They make the validation rules hard to read and review, and they clash with how the related check-digit and formatting programs are being tidied. The literals should be written plainly, while every validation keeps exactly the same results: the same error flags, the same messages, and the same rounded amounts.

The procedure runs a chain of validations over the electronic invoice totals. It requires FETOTTpoCambio when the currency is not UYU. It checks that FETOTMntPagar equals total plus retained plus non-billable amounts, or is zero when that sum is negative. It recomputes the minimum and basic IVA amounts as net times rate over one hundred, rounded to two decimals and compared within a tolerance. It applies discounts and recharges per billing indicator, clamping each running total at zero. For gross-amount documents it divides back out by one plus the rate over one hundred. It also checks that the unit price is zero for indicator 5 and positive otherwise. Every one of these spots wraps its literal in Convert.ToDecimal(0) or (decimal)(100).

None of those wrappers is needed. A decimal compared with, added to, or divided by an int literal already converts the int implicitly and exactly, so the conversion calls add only clutter. Several other programs are dropping the same kind of casts around literals and NumberUtil calls, so it makes sense to clean this procedure up the same way.

I am not going to rewrite the literals with the m suffix (0m, 100m). That would also compile and behave identically, but the goal here is plain literals, consistent with the related programs. I am also not touching the rounding calls, the tolerance variables such as AV24redFETotMntIvaTasaMin, or any of the message texts. The only thing that changes is how the constant is spelled.

The one real risk is arithmetic. Dropping the casts in a comparison with zero is harmless, but dropping them in a division only stays correct if the other operand is decimal. In ( 100 + A44FETOTIVATasaBasica ) / 100, if A44FETOTIVATasaBasica or A43FETOTIVATasaMin were an integer type, the expression would become integer division and quietly truncate to 1 for typical rates. That would break the A-122 check and its siblings. The same applies to A40FETOTMntNetoIvaTasaMin*A43FETOTIVATasaMin/ 100. The rate and net-amount attributes are probably declared as decimal, but I still need to confirm their declarations before relying on this. The comparisons against AV13total, A55FETOTMntPagar, A65DETPrecioUnitario, A35FETOTTpoCambio and the subtraction results also need decimal operands, which I expect but should glance at.

Some edge cases must keep their exact boundaries. AV13total >= 0 still sends an exactly zero sum down the equality branch. The running-total clamps use a strict < 0, so a result of exactly zero is kept and not reset. Indicator 5 requires a price exactly equal to zero, and every other indicator rejects zero through <= 0. A null FETOTTpoCambio still counts as missing, because the null-flag check is untouched.

A test should feed fixed invoices through the procedure and pin down AV10error and AV17errDescription. The cases are: a non-UYU currency with and without an exchange rate; a payable amount that matches, a zero payable with a negative sum, and a mismatching payable; IVA totals just inside and just outside the tolerance; a gross-amount document with a 22-style basic rate, to prove that the back-division is not truncated; discounts that drive a total below zero and exactly to zero; and unit prices of zero and positive values under indicator 5 and under another indicator. The results must match what the current code produces.